The shortest-path wrapper talks to the LEDA graph library through interop types with unclear names, leda.dw for the per-node predecessor edges, leda.dx for the per-node distances and leda.ds for the generic slot map. They are hard to read and hard to check against what DIJKSTRA fills in. The wanted outcome is node-array interop types whose names say what they hold, a single clear helper for the per-node slot lookup, and the same route-building behaviour as today.

Right now BuildShortestPathRoute, GetNodeDistance and GetPredecessorSlot take leda.dw* and leda.dx* and cast them to leda.ds* before calling GetDsNodeSlot. GetDsNodeSlot only forwards to LookupDsSlot, which returns map->slots + v->id. The behaviour works. The trouble is that the opaque names hide that these are node arrays of edges and doubles, and the extra forwarding layer adds nothing.

I'm going to rename the types to leda.node_array_edge, leda.node_array_double and leda.node_map. I'll merge the two lookup helpers into one GetNodeSlot that still indexes map->slots by v->id, and keep the ReadDoublePointerAlt and CastEdgeSlot wrappers as they are. I'm renaming instead of adding typed accessors on the new structs because besides the accessor functions only the ASPathWrapper caller changes, so the edit stays small. The cast to leda.node_map* still assumes both node arrays share a slots-first layout. I'll probably leave a note about that, since the rename doesn't make it any safer.

The caller in the ASPathWrapper namespace has to switch its create and free calls and its locals to the new types. The DIJKSTRA call keeps the same arguments, dist and predecessor in that order. Its parameter types in the interop declarations have to match, and other files probably need the same rename, so I'll search for leftover uses of dw, dx and ds. For tests, I want a route from source to sink to produce the same edge and node sequence and distances as before. A sink the source can't reach should still give "The sink is not reachable from the source." When sink equals source, the route should still be built even though the predecessor slot is null.